The team pages need to know whether the signed-in user is a system administrator, so they can show or allow admin-only actions. Today there is no shared way to ask this. The answer should come from the user's role, where the admin role is the one that cannot be deleted.

In ExpressOA.Base this class holds small static helpers. So far it only reads site settings through SysParaDao.GetPara and falls back to a default value. The new page base class wants a one-call check it can record on the EBClient, so I am adding a static helper next to GetSiteSetting. The helper reads the role claim from the current HttpContext user, which means System.Security.Claims has to be imported. It then looks the role up with UserRoleDao.SelectByRoleId. I treat the user as admin when the role row's no_delete flag is true, because the undeletable role is how the system marks its administrator. This is better than hard-coding a role id or a role name.

Edge cases matter here. There may be no HttpContext, or no role claim, or the claim may not parse as an int, or no role row may exist. Each of these should return false and not throw. A test should pin down all four of those cases, plus a role whose no_delete is false and one whose no_delete is true.